The test helper that answers modal dialogs only deals with the first one. When a file dialog is followed by another modal form, such as an error box after picking a bad texture file, the test hangs. Every dialog shown should be answered so these flows can be tested.

Today `Answer` starts a 50 ms timer. On each tick it takes the last modal form in `Application.OpenForms`, stops the timer, runs `act` on it and sets its `DialogResult`. Any modal form that appears after that, like the message box shown when a chosen file is not a valid texture, is never answered, so `open` never returns. I want the timer to keep running and answer each modal form in turn, passing every one to `act` with the same result. Callers then tell them apart by type, for example the common file dialog versus a message box.

Restarting the timer after each answer would not be enough on its own. A form whose `DialogResult` is set may still be listed as open on the next tick, and it would get acted on twice. So I keep a `HashSet` of forms already answered and skip them. `LastOrDefault` still picks the topmost unanswered one when dialogs nest. Because the tick no longer stops the timer, I need to check that the rest of `Answer` stops and disposes it once `open` returns. The test should pin down that an invalid file yields exactly one `MessageBoxForm` after the file dialog, and that a valid file yields none.